In the object creation view, editing type fields goes through a separate grid, dgFields. That grid merges the fields of every selected type and saves each row change itself. Field editing should instead behave like it does for the Elementvorlagen: show only the currently selected type's fields, with the same add, save and delete behaviour, so the two places stay consistent.

Right now, after the tree loop, I build one DataTable by merging DBLayerDOX.SelectTypeFields for every Guid in m_TypeIDs. I hook OnRowChanged to its RowChanged event and bind its DefaultView to dgFields. So the grid mixes fields from several types, and saving depends on a row-changed handler. That duplicates what ucDOXTypeFields already does for the Elementvorlagen.

Instead, I take the selected ObjectTypeNode from trvObjectCreation and host a ucDOXTypeFields in a content control, ccTypeFields. That user control expects its DataContext to be a row with TYPE_UID, so I build a one-column DataTable typed as Guid and add the type's TypeId. I pass DefaultView(0) as the DataContext. When nothing (or a non-type node) is selected, the content is set to Nothing; the row is only indexed inside the If. Still to do: add ccTypeFields to the XAML in place of dgFields, and probably drop OnRowChanged and dgFields_AutoGeneratingColumn if nothing else uses them. A test should check that selecting a type shows exactly that type's fields and that clearing the selection empties the area.